The diagnostics class keeps its per-error tally in a field spelled `_observeredErrors`, which is a typo. Related code elsewhere uses meaningless names like `QUERY_1` and `searcher2`. Names should say what they hold so readers don't stumble over them. Behaviour must not change.

The dictionary counts how often each protocol error name has been seen. When an error arrives, the handler increments its entry by one, using `GetValueOrDefault` so a first sighting starts from zero. It then hands the error to the Log4Net logging decorator. The only problem is the misspelled field name, `_observeredErrors`. I'll rename it to `_observedErrors` at the declaration and at the increment. The type, the initializer and the counting expression stay exactly the same.

This is part of a wider naming cleanup. In the disk provider, the WQL query strings, their builders, the searchers and the results get names that describe what each one queries. Because the field is private, a rename in place is enough, with no compatibility concerns. I still need to search the project for any other use of the old name, for example reflection in tests, before dropping it. No new test is needed. The existing tests should still pass, showing that the error counts and logging are unaffected.